When reloading the PO list fails and the fetch returns null, the screen's stored list gets wiped even though the ListView still shows the earlier rows. Later actions on those rows then act on a null list. The list in memory should stay in step with what is on screen.

Right now the reload assigns the result of GetPOsListIONAPI or GetPOsList straight into the field thislist. It uses the Mingle path when CommonFunctions.UseMingle is true and the other fetch otherwise. Only after that does it check for null before rebuilding the adapter. A failed fetch returns null, so thislist becomes null while the old POsListAdapter stays on the fastscrollalist ListView and keeps showing its rows. Any later code that reads thislist, such as item clicks or filtering, probably stops lining up with the screen or hits a null reference.

I'll fetch into a local variable and assign it to thislist only when it is non-null, right before the new adapter is built. Then the field and the adapter move together. I'm keeping the null-check structure rather than adding an else branch that clears the view, because keeping the stale rows is the wanted behaviour. Other places that set thislist still need a look. A test should make the fetch return null after a successful load and check that thislist still holds the earlier items.